Stationary packs never join a nearby fight, because the join check is skipped for any pack without a patrol route. Packs whose patrol waypoints mostly fail to resolve still keep a one- or zero-point route and try to walk it instead of sitting. A newly spawned pack's first patrol leg also starts with no start time. Routeless packs should be joinable, degenerate routes should sit, and first legs should be timed from spawn.

In the tick loop, after TryProximity, the condition is `p.Route == null || !TryJoin(p, alive)`. For a pack with no route the first operand is already true, so TryJoin is never evaluated, and the inner `p.Route != null` check then stops Advance. The result is that a sitting pack neither walks nor gets pulled by a nearby fight. The comment above says Advance should run only for a routed pack that TryJoin did not pull. That rule only needs the inner Route check, so I make the outer condition just `!TryJoin(p, alive)`. TryJoin then runs for every pack that TryProximity did not pull, and Advance is still gated on a route.

At spawn, the route is assigned from RouteOf even when fewer than two waypoints resolve. Only the walk speed is skipped, so Advance later runs against a zero- or one-point route. I set Route back to null in that case. This agrees with the "otherwise the pack sits" intent and keeps the tick's null check the single test for patrolling. I also set LegStarted to Time.time when the Pack is built. It otherwise starts at its default, which probably makes Advance treat the first leg as long overdue. Tests should pin down that a routeless pack can be pulled by TryJoin, that a pack with fewer than two resolved waypoints has a null Route and never advances, and that the first leg is timed from spawn.